The Home tab's toolbar shows no title, while every other tab shows its name. Home should show a localized "Home" title like the others, so users can tell where they are and the screen looks consistent. Android must still show a comma-split bold title when one is given.

Right now ViewStateToToolBarTitle maps MainScreenViewState.Home to string.Empty, and the doc comment says that is deliberate. The other states read their titles lazily from AppResources. On Android, the Home branch of the view-state handler expects the title in the form "first,second" and bolds the second part. With any other comma count, that branch leaves the title text and style as they were, so an ordinary title there would never be shown. I'll map Home to AppResources.Home, which probably needs a resource entry and a check of its translations. I'll also drop the "deliberately empty" sentence from the comment.

Only giving Home a title isn't enough, because the Android special case would still catch it and skip it. So I'll tighten that condition to take the bold path only when Split(',') gives exactly two parts. Any other Home title then falls through and displays the way other tabs' titles do. I'd rather not remove the bold split outright, since some locale may still rely on "first,second". A test should navigate to Home and assert that the toolbar title reads "Home", next to the existing profile-name check.